The genotyping cluster-analysis source no longer builds against the current shared types. Its imports name a namespace and a utilities type the wrong way. The call-type and chip-ordering enum members it uses no longer match the definitions. It also compares its integer cluster centres straight against the analysis-constants enum, which C# rejects. I want the file to compile again with no change in behaviour. Missing clusters must still be detected by the -1 marker. Each genotype cluster index must map to the same call type the data model uses for A1A1, A1A2 and A2A2.

Right now the file imports Pelmemex.VelnoRia.ModuleManagement and treats Pelmemex.VelnoRia.Common.Utilities as a namespace. The helpers it calls look like static members of a Utilities class inside Common. A plain using cannot bring those into scope, so I'll switch to a using static on that class. I'll drop the ModuleManagement import, but first I need to search the file to make sure no identifier from it is still referenced. The rest of the imports, including GridRegistration and ErrorHandle, stay as they are.

The clustering code compares foundCenterXX[0], foundCenterXY[0] and foundCenterYY[0] with ANALYSIS_CONSTANTS.NO_CLUSTER_FOUND. In the shared enums ANALYSIS_CONSTANTS is a real enum, with NO_CLUSTER_FOUND = -1 and DNA2_0, DNA1_5 and DNA1_0 at 0, 1 and 2. C# won't compare an int element with an enum member without a conversion. Casting the constant to int keeps the test exactly as intended: a slot holding -1 means that cluster type was not found. This also fits the file's own note that deleted clusters carry -1. I'd rather cast than turn the arrays into enum arrays, because other code fills them as plain indices, and the switch already casts the loop counter the other way.

The two loops that walk cluster types 0 to 2 switch on the constant and pick a Clustering.QuadrantCallTypes value. The members they use (UNAMBIGUOUS, SINGLE_VALUED, HETEROZYGOUS, UNDERDROP) don't match what the data model now uses. In the data-model cluster code, A1A1 produces Call10, A1A2 produces Call11 and A2A2 produces Call01. So DNA2_0 maps to Call10, DNA1_5 to Call11 and DNA1_0 to Call01. The fallback becomes Other. Because both loops run only from 0 through 2 inclusive, the fallback is never actually hit, but it still needs a valid member for the variable to be definitely assigned. Both loops must change the same way, or the count pass and the averaging pass will disagree about which chambers belong to which cluster.

The chip iterator loop saves chipIterator.Ordering and sets it to a "no layout" value, because chamber order only has to match the label order. It then restores the saved ordering after the loop. The member it uses is probably not valid for ChipIteratorOrdering any more, and ChamberOrder looks like the matching choice. I still need to open the iterator to confirm that ChamberOrder really skips location computation and yields assays in label order. If it sorts by position instead, assayIndex would drift away from the labels without any error. The save-and-restore stays untouched.

The other files already move to the same naming (AlleleAxis.X, the Call10/Call11/Call01 values, the renamed melting-curve members), and a new file declares the analysis enums. This file just has to follow them. Other files that still use the old call-type names will need the same treatment, and a build of the whole engine will surface them.

Tests should cover a few things. A cluster set missing XX, XY or YY, marked with -1 in slot 0, must be reported as missing, and the fill order XX, YY, XY must hold when two clusters exist. Each cluster index must produce the same QuadrantCallTypes value the data model assigns to A1A1, A1A2 and A2A2. Iterating with chamber ordering must visit assays in label order, and the previous ordering must be restored on the iterator afterward.